Two behaviours of the classic finish screen have no test coverage. The first is a classic win that takes the player past a rival in the week's league group. That win should bring up the rank-up notice exactly once, with the player's row at the new place and the passed rival just below. The second is the finish screen's video button. It should advertise 500 gold, and watching the video to its end should add 500 gold and show the reward popup. Both flows cross the server, the league state and the ad bridge, so they can break silently. They need tests that play a real classic match to its finish screen.

The league spin/sign tests cover the sign-in and spin flows but do not reach the classic finish screen. A new helper, ResultScreen, has its Online method prepare a returning player with classic unlocked. It also lets a test seed the server before boot, and its PlayClassic method plays level 1 by aiming at the centre with wind allowed for until cvsClassicFinish is shown. That means I can write both jobs as ordinary facts in this class, using Isolated.Run like the tests above them.

For the rank-up notice (job 41), the seed saves the league week for device "dev-rankup" and sets weekWinningRank to 5, which is what the player last saw. It then logs in two macs and posts upwn winnings of 9000 for the player and 9001 for "other". The player therefore starts just behind the rival, and the win moves them to 4th. Before playing, I dismiss the chest guide with PopChestGuid, because otherwise that popup is what appears after the first win. I also assert that no rankUp event is queued yet, so the notice must come from the win and not from stale state.

After the match, I wait up to 8 seconds for a LeagueRankUpBorder. I then check the player's centre row, btmPlayerCenterRank, for txtRank "4" and the player's own name. I also check child 3 of palPlayerCenterRanks for rank "5" and the name "other". I am inferring that index 3 is the row just below the player in that panel. That layout assumption still needs a look against the prefab. To pin down "once", I assert the rankUp event is no longer queued after the notice shows. After letting the notice animate for 1.5 seconds, I click OK and expect it to close within 2 seconds.

For the video button (job 51), Arena.Online is enough. I make the Android bridge answer true to canShowVideo so that ViewVideoForGold is offered, and I check that its txtGold reads "500". I record the gold, click the button and complete the video with VideoWatched. I then expect exactly 500 more gold and a GameRewardShow popup. Asserting the exact increase rather than "more gold" catches double rewards.

Both tests end by asserting that EngineHost.Exceptions is empty, because a swallowed exception in the finish flow is the likeliest silent failure.